Resource lookups crash when asked about an office the cache does not hold. If a caller passes an office ID that is not zero but is missing from the office cache, asking for vehicles, trailers, employees, drivers, subcontractors, primary or secondary resources, or a single resource fails with a null reference error instead of returning a result. These lookups should keep working for such offices. An unknown office should be treated as one that does not restrict lookup to its own resources, and a single-resource request that finds nothing should return null rather than fail.

Every method in ResourceLookup reads settings off the requesting office by calling _cache.Offices.GetSingle(OFF_Id) and dereferencing the result directly. The list methods do this inside their foreach over _cache.Offices.GetAll(OFF_Id, false) to read OFF_LookupCurrentOfficeResourcesOnly. The primary and secondary resource methods do it to compare OFF_MRT_Id against MRT_MasterResourceType.Vehicle. The single-resource lookup further down does it to decide whether to search other offices at all. The class comment promises special handling only for an office ID of 0, so any other ID is assumed to resolve to a cached office.

When GetSingle returns null for an ID the cache does not know, each of those member accesses throws. In the list methods this only happens once the loop is entered and the requesting office is not the current item, because the `office.OFF_Id == OFF_Id` test short-circuits first. The single-resource path and the master-resource-type checks hit it unconditionally. So the failure is a plain null dereference on the office lookup, not anything wrong with the resource lists themselves.

I want the missing office to behave like an office with the restriction switched off, so I'm changing each check to use a null-conditional access compared with `!= true`. That reads the flag when the office exists and treats null as "not restricted". I considered `?.OFF_LookupCurrentOfficeResourcesOnly == false`, but that would quietly restrict unknown offices and skip other offices' resources, which is the opposite of what I want. Returning early, or throwing a clearer exception when the office is missing, would also work, but it would mean adding a guard to every method. It would also break the pattern the class already uses for office 0, which is to degrade to an empty result. I'm also leaving the repeated GetSingle call inside each loop alone. Hoisting it out would be a reasonable cleanup, but it isn't needed to fix the crash.

For the master resource type, null-conditional access makes `?.OFF_MRT_Id == Vehicle` false and `?.OFF_MRT_Id != Vehicle` true when the office is missing. Both methods therefore behave as for a non-vehicle master resource type, and primary and secondary stay complementary instead of both claiming the vehicle. The requesting office itself is still always included through the first half of each condition, so a known office's behaviour does not change. The class summary needs one more clause saying other offices are searched when the flag is false or the office is not in the cache.

Whatever GetAll returns for an unknown office still gets iterated. Whether it yields an empty list or something else for a missing ID still needs a look. If it can return null, these loops would throw earlier, and that would be a separate fix. The same goes for GetSingle on the individual resource lists inside the single-resource path.

The test should pin the single-resource case. It should build a cache whose office, employee and subcontractor lists answer every list-returning call with an empty list and every other call with null, so GetSingle for the office yields null. Calling GetResource for office 7 with a resource key such as "V1" should then return null instead of throwing. That proves the office lookup tolerates the missing office and that searching other offices finds nothing without failing.